Buying a boost from the shop and then using it misbehaves. The purchase seems to leave a stray saved entry for a boost the player never touched. After the bought boost is activated, its button does not show the selected checkmark. After a shot, the boost buttons are not refreshed. Buying should only add to the chosen boost's count. Activating should visibly mark the boost, and the buttons should update once it is spent.

In BoostsHandler, the purchase callback writes the new count, calls InitBoostsUI, and then calls ActivateBoost(BoostsTypes.Non) to clear the selection. ActivateBoost runs the whole activation path, including OnBoostUsed(type). With Non, that path probably writes a count under the key for index 0. That would explain a bk0 entry in prefs after a purchase. The callback only needs to clear the selection, so I set BoostActive = BoostsTypes.Non directly. Inside ActivateBoost, OnBoostSelectedChange currently runs before OnBoostUsed. The selection visuals are therefore drawn before the count and state change, and the checkmark is probably lost when the UI rebuilds. I swap the order so the selection UI is drawn last. Where a shot resets BoostActive to Non, I also call BoostsHandler.instance.InitBoostsUI() so the buttons stop showing a spent boost as selected.

The existing play test already buys SuperBall, checks bk1 = 3 and cur = 125, then uses it. I extend it in two ways. After the purchase, prefs must not contain "bk0 =". After activating, boostAparent must show its Image - V child. The later check that bk1 = 2 still confirms that exactly one use is counted.